The scene dump in the test driver never mentions phones, so a test or a person reading the output cannot tell where a phone sits or which audio it plays. Phones should be listed with their audio name and position, the way cameras and chairs already are, so scripted checks on phone placement and behaviour become possible.

The dump loop walks every object and prints lines for buttons or listeners, skins, cameras and chairs, but it has no case for the Phone component. I am adding one that prints "phone", then phone.audioName, then "at" and the transform position. It goes next to the other per-component checks and follows their null-check pattern, so objects without a Phone print nothing extra. While I am in this file, the "tap" command calls Target(words[1]) twice: once to press the object and once to fetch its Button and invoke onClick. I want to resolve the target once into a local GameObject and use it for both steps. That avoids a second lookup and makes sure both steps act on the same object.

The parkour room is changing at the same time. The pit moves into the first two lanes, and the archive now revives the player in the third lane at z = 10. Scripts that drive that level probably need a look. A test should pin down the phone line format with its audio name and position. It should also check that "tap" still fires onClick on the tapped button.